The FileEntry accessors for creation time, last write time, last access time, size and attributes carry an unexplained "2" suffix. This makes callers awkward to read and inconsistent with the rest of the class. They should have plain names, and every caller should keep working.

FileEntry currently exposes getter and setter pairs named CreationTime2, LastWriteTime2, LastAccessTime2 and Size2, plus a getter Attributes2. Each one just reads or writes a private field such as creationTime or size. The suffix is unclear and carries no meaning, so I want to drop it. That gives CreationTime, LastWriteTime, LastAccessTime, Size and Attributes, each overloaded as a no-argument getter and, where one exists, a one-argument setter. I keep the method-pair form rather than turning them into C# properties. Switching to properties would change every call site's syntax and the setter shape, and that is a bigger change than a rename. I also need to check that none of the new names clash with an existing member on FileEntry or on PathNode.

Every caller has to follow. FileBrowserView uses LastWriteTime2 when loading thumbnails and when checking whether a refresh changed the file, and Size2 and LastWriteTime2 for tooltips. DateColumnSorter and TimeColumnSorter use LastWriteTime2 and LastAccessTime2 for formatting and comparing. Other files probably call the setters or Attributes2 too, so a full build has to confirm that none are missed. Behaviour must not change. A test should pin down that a value set through each setter reads back through its getter, and that date sorting still compares DateTime values chronologically.